Update offers are rejected when their version has a component longer than nine digits or the whole string is longer than 43 characters. Versions made only of digits separated by single dots should be accepted at any length, so legitimate offers are not turned away.

Right now `Valid` caps `Version.Length` at 43 and each dot-separated part at nine digits. The real requirement is narrower. The version ends up in file names and globs, so it must contain only ASCII digits and single dots. Length has nothing to do with that. I'm dropping both length caps but keeping the non-empty checks, so "1..2", ".1" and "1." still fail on their empty parts. `char.IsAsciiDigit` still keeps out non-ASCII digits. I'm adding a comment so the reason for the rule is written down.

The nine-digit cap probably existed so that parts fit in an int. I still need to check whatever parses or compares versions, likely around `UpdatePolicy.ShouldPrepare` and `AgentVersion`, for overflow on long parts. Tests should cover that long parts and long versions are accepted, and that empty parts, letters and non-ASCII digits are rejected.